In GameMoveCon, the `case 0` branches of the two movement routines each set leftBtn inactive and rightBtn active twice in a row. The repeat is redundant and makes readers wonder whether something else was meant. Each branch should set the button states once, with behaviour unchanged.

In the `case 0` branch, which tweens gameRoot to bjz with DOLocalMoveX and clears onMove on completion, both movement routines call leftBtn.SetActive(false) and rightBtn.SetActive(true) twice back to back. One routine uses speed as the tween duration and the other uses t. SetActive is idempotent, so the second pair does nothing, but it clutters the switch and hints at a copy-paste slip. I'll remove one pair from each of these two branches and leave the tween, the onMove handling and the other cases as they are.

I could also pull the button toggling into a shared helper, since the same pattern probably repeats across cases. That is a larger change than this cleanup needs, so I'm not doing it here. A test or manual check should confirm that after moving to position 0 the left button is hidden and the right one is shown, in both routines.